The CO370 coder driver needs to report what actually happened, and today it has no way to. The request status set stops at the UPID read/write codes. So there is no way to say the printer is offline, its cover is open or its head is overheating. Nor can it say the paper source failed, a keycard is presented or unsealed, or a media read failed. Requests also cannot name a keycard or paper source, or an electronic-purse operation. Callers and tests need these distinct outcomes.

The request status enum in this module ends at WritingUPID = 11. The new CO370 driver, the keycard encoder and the class that maps device outcomes to statuses all need more than that. They need to hand back offline, cover open, head overheat, paper source error, unknown source, unsealed keycard, keycard presented, reading media error, plain paper and an electronic-purse protocol status. Without them, everything would collapse into PrintError. I'll append these as 12 through 21, so the existing numeric values keep their meaning. Requests probably persist or exchange these as integers, so renumbering them would be wrong.

Requests also carry a PaperSource number, for example 3 for the card on the reader and 9 for tray 1. So I'm adding an EPaperSource enum. It holds back, reader (Up), front, trays 1–3 and the tray-combination values 20, 22 and 23. ePaperSourceUP is an alias of krPaperSourceUp, so both spellings resolve to 3. The doc comment records the fuller list of keycard and paper source codes, including the ones I don't name yet. A third enum covers CashLoad purse operations: insert, read, write and eject. The tests should pin down several outcomes. The driver should report CoverOpen when the cover file exists, and krPrinterNotOnLine when the port is unreachable. An edit with source 3 should give krKeycardPresented, and a cancel should yield krUnsealedKeycard.